In the PID grid, checking or unchecking a parameter mishandles codes whose text sits inside another saved code. If a saved code merely contains the checked code's text, the checked code is wrongly treated as already selected and is never saved. Unchecking it then strips that text out of the other code, which corrupts it. Selecting and deselecting one parameter must never hide, alter or drop any other saved selection.

CodPidParameterSelectedList holds the selected codes, each wrapped in its own commas, so ",A," plus B becomes ",A,,B,". The add path calls IndexOf(elemento.CodPidParameter), a plain substring search. With a saved code like "0C0", checking "0C" finds a match, so nothing is appended. The remove path calls Replace(elemento.CodPidParameter, string.Empty). That removes every occurrence of the text and leaves the commas behind, so ",0C0," turns into ",0,". The real problem is that the search ignores the delimiters the list already carries.

The smallest fix that fits the existing format is to search for and replace ",code,". Each entry is written as a comma-wrapped token, so that string matches exactly one whole code and nothing that only contains it. Removal also takes the code's own commas away, so ",A,,B," without A becomes ",B," rather than ",,,B,". I could parse the list into a set and join it again, but that would change how the value is built. Matching the delimiters keeps the stored format unchanged. An empty list still gives -1, so the code is appended. A list left with stray commas by the old removal probably still works, since each surviving code keeps its wrapping commas. UpdatePidParameterListMonitored is still called after each removal. A test should store ",0C0,", check "0C" and assert that ",0C," is present. It should then uncheck "0C" and assert that the list is exactly ",0C0," again.